The debug form's two-mesh picker still calls sm.setNewState, but the state machine is now entered through SetState, so this file no longer matches the rest of the project. The mesh density-field loop also leaves its loop variable untyped. The form should build and behave as before.

Right now the handler clears SelectMeshState's selection set, sets the message to "Select two meshes", asks for two meshes, and then hands the state to sm through setNewState. The other pickers on DebugForm are moving to SetState (those call it on aqmv), so this call should switch to sm.SetState and keep the same argument. I keep the order as it is: the state is set first, and only then does stateEndedHandlerButton7 get attached. The comment says the handler removes itself when it runs, so repeated clicks don't stack handlers, and changing the call's name doesn't affect that.

In the voxel loop, "For Each center In centers" relies on type inference. Writing it as "center As Point3" makes it clear that point.distanceTo(center) takes a Point3, and it still compiles if Option Infer is off. I'm assuming centers holds Point3 values, and I still need to check its declaration. The BulkOperationsApplyPrimingRulesForm and CostModelManager edits type their loop variables the same way. A quick test should run the two-mesh selection and check that StateEnded fires once per click.